Pushing a bullet with the joystick speeds it up by a fixed amount each frame, so how fast it goes depends on the frame rate. The push should build velocity at a steady rate per second of game time, whatever the frame step. It should still be slowed by bullet time like steering is, so play feels the same on any device.

The gun test now runs 10 frames at a 0.1 step and expects the pushed body's velocity.y to be 0.4. That fits a push that adds a constant amount per frame with no delta time. Steering already behaves by time: it reaches 7 on x after one second, and under bullet time at BulSpeedCurrent 0.2 it moves 2 more. The push probably skips the time scaling that steering gets. I will scale the push by the frame's delta time and by the current bullet speed. That is better than tuning a per-frame constant, because a constant can only ever be right for one frame rate.

The test should prove this with two different step sizes. 60 default frames should give 2. Then 50 frames at a 0.02 step, also one second, should add 2 more for 4. With slow motion on at 0.2, another 60 frames should add only 0.4. The spin check and splitBulletAngle stay as they are. Other tests that run on frame timing may need a look too.